The generated date parser is full of casts it doesn't need: explicit (long) widenings on day values, stack-scope casts, and stream interface casts. They add noise and make the grammar code harder to read and review. Remove them without changing how any date is parsed or scored.

In alternatives 11 and 12 of this rule, the calls to DateReferenceParserUtility.TryCreateDayRange cast m6 and m7 explicitly to long before passing them. The nearby comments say the days are widened from int to long, so the implicit int-to-long conversion already does the work. The casts change nothing about overload choice or value, provided TryCreateDayRange has a long-day overload and no int overload that would now be picked instead. I still need to confirm that. The same cleanup is happening across the parser: date_stack.Peek() already yields a date_scope, input.LT(1) already returns IToken, and input already satisfies IIntStream.

Another option is to regenerate the grammar output. I prefer to strip the casts by hand, because it keeps the edit small and leaves the comments in place. The explanatory comments about widening should stay, since they describe why one builder serves both the "June 3-5, 1650" and "the 3rd to 5th June 1650" forms. A test should parse both forms, along with "the 3rd and 5th June 1650", and check that the day ranges and scores are unchanged.